Two database helper methods in the OBRITO namespace close and dispose their SqlConnection in a finally block without checking for null. If the SqlConnection constructor throws, the finally block throws a NullReferenceException, which replaces the real failure. The cleanup should tolerate a connection that was never created.

In both methods, sqlcnn stays null when the SqlConnection constructor throws, for example on a malformed connection string. The finally block then calls sqlcnn.Close() and sqlcnn.Dispose() anyway. That throws a NullReferenceException out of the method and hides the exception that actually caused the problem, so the method never reaches its return of retValue. The existing comments already say this. I'll guard each call with a null check on sqlcnn and shorten the comment.

Rewriting the connection handling as a using block is the more idiomatic option, but it would restructure the try/catch and could change what these methods catch and return. A null check keeps the change small, and I apply the same guard to both blocks so they stay alike. A test should build each method with an invalid connection string and assert that no NullReferenceException escapes. What it sees instead depends on how the existing catch handles the constructor's exception, which I still need to check.